In the voice service users grid, a user with no permission of their own shows the wrong permission label. The group label is also wrong when their group has no permission either. They should read as "use group" and "deny", matching the other permission grids.

When the grid binds a row and the user's permission comes back as DBNull, the code puts in eVoiceServicePermission.MaxValue. That is a bound, not a real permission. It then fills itemGroupPermissionLabel from GroupPermission, and when that is also DBNull it puts in eVoiceServicePermission.Hidden. Neither value says what really happens: the user inherits from the group, and no group permission means deny. I am switching these to UseGroup and Deny. The user-group, CloudBase collection and user voice-service grids get the same fallbacks, so all the labels agree. I could coalesce the nulls in the query instead. I keep the fix in the item-bound handler because the sibling grids handle DBNull there too.

The Convert.ToInt32 and UIDescriptionAttribute.GetString path stays the same. I also add an alias so that AuditLog points to Velrarix.CMS.Business.Audit.AuditLog. Three of the other changed files add the same alias, probably because another AuditLog type becomes visible through these usings. Tests should cover three rows: both values null shows UseGroup with a Deny group label; a null user permission with a real group permission shows that group's description; and an explicit user permission is left as it is.